DownloadUserCatalog reports completion before its book and thumbnail downloads have actually finished. Callers, including the tests, have to poll for the file or database row to appear. Completion of the call should mean the files are written and the catalog entry is updated, so results are reliable right away.

In the download path, when the book file or the thumbnail is missing locally, SaveBookFile is called for it without being awaited. In the update branch, where the stored Bookfile differs from the server's BookFile, SaveNewBookFile and SaveBookFile are also fire-and-forget. So SaveBookAsync, or the caller of DownloadUserCatalog, can proceed while writes are still in flight. That is why the test wraps its checks in Ui.Until polling. The fix is to await each of these calls so the work completes in order. This is preferable to keeping the polling, which only hides the race and makes slow runs flaky. I should probably check that these helpers return a Task.

With awaits in place, the test can assert directly. It can check that the file at GenerateSavePath("2") exists right after the first DownloadUserCatalog call. After the server changes the book file, it can check that the catalog's Bookfile equals "files/books/algebra-2.pdf" and that the file length changed. These direct asserts pin down that completion now means finished.